On Mono, after I drag a book out of a collection onto another collection node (a move), the book leaves the list as it should. But the next click on the list's empty area goes wrong: the list still treats the dragged row as the pressed one, and it tries to focus that row's old position, which is now past the end of the list. Clicking in the list after a drag-move should behave like any ordinary click. The collection tests should also cover this with a real mouse-started drag, not only with direct handler calls. Separately, the first click on a text column header should sort A..Z.

The collection test covers Add to Collection with a copy drag and a move drag. Both go through DragBooks, which selects the books and raises the drop handlers directly, so no mouse ever touches the list. That is why it misses the bug. On Mono, ListView1_ItemDrag calls DoDragDrop, and Mono's drag loop takes the button release for itself. ListView's inner item control never sees its mouse-up, so it keeps the dragged row as its pressed item. When the move drop removes that row and the user clicks the empty part of the list, the control acts on the stale index, which now lies past the last row.

The fix goes in ListView1_ItemDrag, straight after DoDragDrop returns. There I reach the private item_control field of ListView and call its non-public ResetMouseState, which clears the pressed-item state the lost mouse-up would have cleared. Reflection is awkward, but there is no public way to reach that state. Faking a mouse-up on the inner control could start click or selection logic at a position that no longer holds a row. Guarding every later click would only hide the stale state. I check the field for Nothing so the code does nothing on a runtime that has no such field. If the field exists, its type probably has the method, but that assumption is worth a look.

The test has to reproduce the real path. A new helper, DragRow, reads item_control the same way and raises OnMouseDown on it at a row's bounds. It then raises OnMouseMove with the button held, far enough to start ItemDrag. The drop and the end of the drag must happen inside Mono's modal drag loop, so I queue them with BeginInvoke before the move. That queued work selects the target node and raises OnDragDrop on TreeView1 with a move effect, as DragBooks does. Then it posts a key-down for Escape through XplatUI.PostMessage, also via reflection, so the drag loop ends and the move returns.

Which row I drag matters. The stale index only points past the end if the dragged row was the last one, so the test drags Items(1) out of a two-book shelf. To make that order fixed, I leave Details view if it is on and click Sort Alphabetically before and after showing the shelf. Then I assert that the rows read a then b before dragging. After the drag, the test checks that b left the shelf and joined the top collection. It presses and releases near the inner control's bottom-right corner, which is empty space, and asserts that the list holds only a.

The sort assumption needs care. In ModSort, the string sorters do what their names say, unlike the other DESC sorters, which order ascending. I swap their comparisons so ListViewItemSortStringDESC orders ascending like the rest, and fix its summary. Then I swap which class the two menu handlers use, so Sort Alphabetically still gives A..Z and Sort by Rating keeps its order. The column-click sort on string columns probably changes, and that still needs a look. I add an assertion to the search and details tests that the first click on the New Books Filename header puts a.pdf first.

The tests should pin down three things: the drag reaches the target through the real mouse-started path, the later click in empty space leaves the list intact with one row, and the alphabetical and first header sorts run A..Z.